The robot staff test in BusinessStaffTests no longer ends once the robot has served and gone back. It goes on to quit, reset and reload the whole game with an emptied robot drink list. I want it to stop at the robot returning to Idle, so it checks only the serving behaviour it is named for.

Right now the test asserts that the customer got a beverage, that `RobotData.currentDrink` is back to 0, and that the robot returns to `SatpamState.Idle`. Then it does something unrelated. It hands the robot Ice Tea through the stand and calls `Engine.Quit` and `Engine.Reset`. It resets `DataPath`, registers the scenes again, and rebuilds the game scene with `robotDrinkScript.drinkItemData` emptied before calling `StartGame`. Nothing is asserted after that, so the only check is that loading doesn't throw. Meanwhile the test is tied to the whole engine restart path. The shop test has a similar extra: a second Tab press while the tablet opens. It is going in the same cleanup.

I'm dropping the whole tail instead of reworking it into this test. It tests save compatibility, not staff behaviour. If that coverage is still wanted, it belongs in its own test with a real assertion about the loaded state. The tail is the last thing in the method, so nothing later in it depends on the reset. Whether other tests need that re-registration or `DataFolder` setup still needs a look. What remains should pin down serving, clearing the drink, and the return to Idle.